In GenerateRebuildScript, the local variable that saves the new table's name before it is swapped for a temporary one is called tempName. The name is backwards, since it holds the real final name. Rename it so the rebuild logic reads correctly and is less likely to be misused later.

GenerateRebuildScript saves data.NewTable.Name into a local named tempName. It then gives the table a temporary name by appending GUID characters, emits the statements, including a rename of the temporary table to data.OrigTable.Name, and restores data.NewTable.Name from that local. The local never holds the temporary name. The temporary name lives only on data.NewTable.Name. Calling the saved value tempName invites someone to pass it where the GUID-suffixed name belongs, or the other way round, and that would break the copy and rename steps.

I'll rename the local to newName, which matches data.NewTable.Name, and change its two uses. Behavior stays the same. The same string is saved and restored, and the statement order does not change. Nothing outside this method uses the local, so no other code needs to change. A test, if one is wanted, should check that the name is restored: after the script is generated, data.NewTable.Name equals its value from before the call.